Every exporter test class has its own private helper for reading a single header value, such as SOFTNAME, DBTYPE or STARTDATE, from the exported EXPDATA document. The helpers are named Node, Value or Single, and they differ slightly in how they build the path. The same small lookup is copied into each test file, so the duplicates can drift apart. Header values should be read through one shared lookup that all exporter tests use, the way record sections are already read. The assertions and their expected values must stay as they are.

Right now the CNMYExporter tests have a private static Node that runs SelectSingleNode("/EXPDATA/" + name) and returns InnerText. The CJCDZExporter tests have a Value helper that uses the relative "EXPDATA/" path. The CNEWYDZExporter and CYUNKJExporter tests each have their own Node with the relative path. The PYSPExporter tests have a Single helper with the absolute path. When run against the XmlDocument itself, the absolute and relative forms should find the same top-level EXPDATA element, so these are five copies of one idea. Meanwhile every class already calls the static ConvServiceFixture.Records for record sections, so the fixture is the natural home for the header lookup too.

I'll add a static ConvServiceFixture.Field(doc, name) that does that single-node lookup under EXPDATA and returns the inner text. Then I'll delete each private helper and point every call site at the fixture. A shared base class for the test classes is the other option, but it adds a hierarchy for one method. The fixture already holds Records, and a static on it keeps the call shape the same everywhere. I'll settle on one path form in Field. Because the old helpers mixed absolute and relative paths, I need to confirm that the choice doesn't change any lookup. It shouldn't, since every document is rooted at EXPDATA.

A missing element used to throw a NullReferenceException from InnerText. Field can keep that, or it can fail with a clearer message; either way a test still fails on a missing node. Other test files I haven't changed yet may also carry a copy of this helper, so I should search the test project and convert them too. No expected value changes. The existing assertions are the check: SOFTNAME, STARTDATE, DBTYPE, ACCTLEVEL, ACCTACL and PERIOD2 must all still match as before. That shows the shared lookup reads exactly what the old helpers did.